For the new-work risk type, the number of new-work events per activity is currently driven by the wrong risk parameter. It should follow the mean days between breakdowns that the user enters. Otherwise the simulated new work, and every result built on it, ignores that input.

In the kind-3 loop, each run calls GetPoisson with the sampled activity duration la_act_durΔ[k, l_i] and GC.mm_PAR[i, j, 7]. Each event then adds a triangular amount from slots 9, 10 and 11. The risk entry stores its parameters in slots 7 to 20, and the mean days between breakdowns sits in slot 8, so the event count reads its neighbour. I will point the call at slot 8 and correct the comment to name what the parameter means. Reading the right slot is better than reshuffling the stored parameters, because other readers of mm_PAR probably depend on the current slot layout. I still need to check whether other impact kinds read slot 7 or 8 with the same meaning.

An empty entry is stored as 0. I need to look at how GetPoisson behaves with a zero mean interval, which could mean dividing by zero. A test should give slots 7 and 8 different values and check that the average event count follows the duration divided by the slot-8 value.